A spawn effect whose balancing asks for more than one entity, such as "Spawn:test_crate" set to 2, still places only a single prop in the arena. The effect should place as many entities as its count says, each rolled and placed on its own, so designers can rely on the spawn amount they configure.

Right now the spawn behaviour builds one LootDropTable for the entity, with Amount fixed at 1, and hands a list holding just that table to LootService.GenerateLoot. Whatever m_spawnAmount holds, one request goes in and one entity comes out. The test only checks the single case: a count of 1 and Assert.Single on the arena props. So the bug goes unnoticed.

I'd rather not just raise Amount on the table. That would probably return one loot entry carrying a larger amount, and then the placement step would still put down one prop, or stack them. Adding the same table m_spawnAmount times gives one generated entry per entity, so each is rolled and placed on its own. If the amount is zero, no tables are built and nothing spawns, which seems correct. In the test I'll bump the count to 2, assert the arena holds exactly two props, and assert every one has NameId "test_crate". The test name should also say the count matters.